The per-level counter scripts and a few others, counterlevel06 among them, test their bool flags by comparing them to a throwaway local set to true on every Update. It obscures simple conditions and clutters each script. The checks should read as plain boolean tests with identical behaviour.

In counterlevel06.Update a local System.Boolean x is set to true at the top of the frame. It is then used only in comparisons: unlocked == x drives the unlock texts and mianShooter.gotowe, and gold == x drives goldmedal. Since x is always true and unlocked and gold are bools, each comparison is the same as testing the flag itself. The local adds noise and makes a reader wonder whether x can ever change. It can't. I'll delete x and test unlocked and gold directly.

I'm keeping the branch bodies exactly as they are. That includes the print calls, this level hiding the unlock texts while locked, and goldmedal being disabled when gold is true, odd as that looks next to most other levels. Changing it is not what this task is about. The same pattern sits in counterlevel01 through 09, counterdemo, celownik and cannontrack (there the locals are y and z), so I'll fix them together. No new test is needed beyond checking that texts, gotowe and the medal still follow unlocked and gold as before.